Guild skill slot values do not survive a round trip through the serializer. A slot that is written and then read back comes out as a different slot. GUILD_SKILL_SLOT_NONE can never be read back at all. Two different wire numbers collapse onto GUILD_SKILL_SLOT_3. Reading must mirror writing so that guild skill slot data sent or stored this way comes back unchanged.

The writer for eGuildSkillSlot puts GUILD_SKILL_SLOT_NONE on the wire as 0 and GUILD_SKILL_SLOT_1 as 1, and the rest of that chain probably continues in order. The reader instead shifts everything by one: 0 becomes GUILD_SKILL_SLOT_1, 1 becomes GUILD_SKILL_SLOT_2, and 2 becomes GUILD_SKILL_SLOT_3. It then also maps 3 to GUILD_SKILL_SLOT_3 and 4 to GUILD_SKILL_SLOT_END. So NONE has no inbound path, SLOT_1 reads back as SLOT_2, and 2 and 3 both yield SLOT_3. The comments on both methods describe an "offset of one" as intended, but the writer's own first branches contradict that. The comments are wrong, not the writer, and I drop them rather than keep a description that misleads.

I fix the reader to match the writer, not the other way round. Changing the writer would alter what goes on the wire, and the other side of that exchange probably expects the writer's numbering. The reader becomes a straight mapping: 0 to NONE, 1 to SLOT_1, 2 to SLOT_2, 3 to SLOT_3 and 4 to END. Any other number still throws through ThrowEnumException. I should still confirm that the rest of the writer's chain really emits 2, 3 and 4 for SLOT_2, SLOT_3 and END. A test should write each enum value, read it back and assert equality. It should also check that 5 or a negative number throws.